Across the game scripts, many coroutines share the placeholder name WaitAndPrint (and one WaitAndPrint2), even though none of them prints anything. Each one actually does something specific after a delay: it reloads, removes a disc, shows a star, or hides an on-screen arrow. Because the name gives no hint of the purpose, every call site is hard to read. In the clay-disc launcher, the coroutine should be named for what it does, which is hiding the left or right arrow indicator once the delay ends.

In this launcher class, WaitAndPrint(waitTime, t) waits waitTime seconds. When t is 1 it sets game.ui.right.active to false, and presumably the other branch clears game.ui.left. It is started in three places. One is the first timed launch, where time reaches ds[0].time while t is 0. The others are the two launch paths that first set the left or right arrow to true, based on whether the disc's localPosition.x is greater than 0, and then pass 1 for right and 0 for left. It never prints. The name looks like a leftover template name, and the same name is reused across unrelated scripts for different behaviours, which makes grepping it useless.

I'm renaming it to WaitAndHideArrow and updating all five calls. The signature, the 1.5f delay and the 0/1 side flag stay as they are. I could swap the int flag for the GameObject to hide, but that would change behaviour-adjacent code, and this pass should be a pure rename. The other scripts get their own purpose-specific names in the same sweep: WaitAndRemove in feidie and PluralTarget, WaitAndReload and WaitAndResetAim in GameController, and others. feidie's header comment also has to match its new name. Since the coroutine is started by method reference, the compiler catches every missed call site. There is no runtime behaviour to test. A clean build plus a quick check that the arrows still disappear after launch is enough.